In PullRope, several method-local variables are named with the m_ prefix, which the project reserves for member fields. Examples are m_startPointSprite in the setup code and m_distanceToCursor in the limit checks, CalculateDistToCursor and the docking path. Someone reading the code can easily take these for class state, or wonder whether they shadow a real field. I want these locals renamed to follow the normal local naming style so that members and locals can be told apart at a glance. Behaviour must stay exactly the same. This is part of a wider naming tidy-up.

PullRope uses the m_ prefix for fields: m_handle, m_startPoint, m_ropeColor, m_pullRope, m_limitReached, m_ropeLength and so on. Some locals also carry the prefix. In the setup code, m_startPointSprite is a local that holds the SpriteRenderer from m_startPoint and gets ropeColor. The name m_distanceToCursor appears as a local float in four places: the linked-rope branch that sets m_pullRope.m_limitReached, the else branch that sets m_limitReached before starting ReturnRope, CalculateDistToCursor itself, and the docking check that refuses to dock onto the start point unless at least 0.5 of rope is pulled out. A reader who sees m_distanceToCursor assume it is cached state on the object, when each one is a fresh local.

The fix is a plain rename: startPointSprite and distanceToCursor, in camelCase like the other locals. I considered promoting the distance to a real field, since the prefix almost suggests one was intended. That would add state that could go stale. CalculateDistToCursor recomputes from ConnectedPoints, and from the linked rope's points when m_pullRope is set, and that recomputation is exactly what the callers depend on. Keeping them as locals is the right choice.

Before renaming, I need to check that no field named distanceToCursor or startPointSprite exists in the class. If one did, the new local would shadow it and the meaning would change without any warning. I also need to update every use within each scope. In CalculateDistToCursor that includes the += under the m_pullRope check and the return. In the docking method it is the comparison against .5f, which is ORed with the pin.position != m_startPoint.transform.position test. The comparisons `distanceToCursor > m_ropeLength` and `>= .5f` stay exactly as they are. The same tidy-up is probably worth doing for misspelled locals elsewhere, such as dotLenght and tiemp in Tutorial and currenLevel in GridManager.

No new behaviour needs testing. It is enough that the project compiles and that existing behaviour holds. The limit indicator should turn on only when the combined rope length exceeds m_ropeLength, and docking onto the start point should still be refused below 0.5 pulled length.